Across the server, log calls and device-status checks use a mix of spellings for the same levels and states: Msg, Info and INFO for informational entries, Exception and ERROR for errors, Online/Offline versus CONNECTED. The camera-server code should log against one consistent set of level names so that every module records its entries with the same levels.

In this camera-server class, adding rules per camera logs each rule and any "no rules found" case with EventLevel.Msg. Two catch blocks log ex.Message with EventLevel.Exception. Other modules write the same kinds of entries as INFO, Info, ERROR and WARNING. The level names are inconsistent, and the related device-status values are named differently in different places too. I am moving to one spelling: Information for routine messages and Error for caught exceptions. Warning is the name I use elsewhere, and DeviceStatus gets Connected, Disconnected and Problems.

The old names go away rather than staying as aliases. So every caller in the project probably has to be updated in the same sweep, including the camera thread's open/close/cached-image logging and the status thread. Any leftover old name should then fail to compile rather than pass unnoticed. Only the level names change here; the message text and the point at which each entry is logged stay as they are. A test should check that rule-added entries come out at Information and that an exception thrown inside either try block produces exactly one Error entry carrying ex.Message.